Several helper types in the PDF4NET code have names that say nothing about their job: the writer context that carries the destination stream and session ID through a save, the string/byte conversion helper, and the stream I/O helper. Every COS object's write path refers to them, so anyone reading or changing the serialization code has to look the types up to understand what they do. The types should carry descriptive names throughout the library. Behavior and output must not change.

Right now the PDF string and date COS objects override WriteObject with a parameter typed pdf4net_symbol031. Through that context they write to writer.DestinationStream. They turn text into bytes with pdf4net_symbol03.fai and encrypt with pdf4net_symbol04.pdf4net_symbol01 before escaping. The stream object's EstimateLength overloads and pdf4net_symbol09 also take pdf4net_symbol031. The document class stores a pdf4net_symbol031 for partial saves and calls pdf4net_symbol04 for the session random number, for appending "Q\n" to canvas streams and for compressing streams. None of these names tells the reader what the type is for.

I'll rename pdf4net_symbol031 to PDFWriterContext, pdf4net_symbol03 to PDFStringHelper and pdf4net_symbol04 to PDFIO. I'm renaming only the types. The member names (fai, faj, pdf4net_symbol00, pdf4net_symbol01, pdf4net_symbol05) stay as they are, so this change remains a pure type rename, and I can rename methods separately once their meaning is checked.

WriteObject and EstimateLength are overrides and virtuals, so the base PDFCosObject signatures and every override have to change in the same step or the build breaks. The same goes for the parser's pdf4net_symbol01 that takes the save context, which probably also uses the old names and needs a look. I'll search for all remaining references, including fully qualified ones such as GARSALIX.Components.PDF4NET.Cos.pdf4net_symbol031. A test should save the same document before and after the rename and compare the output bytes, using a fixed session ID where possible. It should cover an encrypted document, so the string and date paths go through encryption and escaping.